The lists that hold valve layer names are called `valueLayerNames` throughout, but they are filled only from layers marked `isValve`. The misspelling makes the code look as if it handles attribute values, which misleads readers. Rename the parameter, fields and their uses so they clearly refer to valves, with no change in behaviour.

In ResultRelationAnalysis the first list parameter is `valueLayerNames`. Each of its entries is copied into `pointLayerNames` unless it is already there, the same as for the workwell, instrument and pipefitting lists. Where the list is built, it only ever receives layers whose XML node has an `isValve` attribute. So "value" is a misspelling of "valve", and it invites confusion with `valueAllowance`, the numeric tolerance passed in the same call. The fix is a plain rename to `valveLayerNames`. Nothing more is needed, because the names are the only problem.

The name appears in several forms: this parameter, the form fields, the call that passes the list into ResultRelationAnalysis, the FrmGenAndFaMenTopu constructor call, the loops that dedupe into `dwgLayers`, `vectorLayers` and `layerNames`, and a comment that lists the order. Since this is C#, any reference I miss will fail to compile, so the build is the main check. Reflection, XAML or designer-file references to the old name still need a search. No test should see a behaviour change: the point layer lists must keep the same contents and order.